The lookup dialog misbehaves in two ways when it runs under Mono. First, columns that the calling code hides before showing the dialog, such as an ID column, become visible again once the dialog opens. Users then see internal keys, and anything that reads the grid gets a different layout than it expects. Second, double-clicking a column header confirms the dialog as if a row had been chosen. Hidden columns should stay hidden, and only a double-click on an actual row should confirm the selection.

Today `frmHlpInfo` leaves column setup to the caller, who hides columns on `grdShow` before the form is shown. In `OnLoad` the form may bind `grdShow.DataSource` to a query result. It then calls `ResumeLayout` and `FilterRows`. As I understand it, Mono's `DataGridView` rebuilds its columns when its own handle is created, and that happens after the form's handle. So the `Visible = false` the caller set is lost before the user sees the grid. I can't keep column objects around, because they are replaced. What I can keep is something stable that identifies a column, and `DataPropertyName` fits. In `OnHandleCreated` I'll note every hidden column's `DataPropertyName` before calling the base method. Then in `OnLoad`, after any binding, I'll hide every column whose name is on that list. Doing the reapply in `OnLoad` rather than in a handler on the grid keeps it in one place that runs once, after the rebuild.

One edge case: two unbound columns with empty `DataPropertyName` look the same to this check. I'll accept that, because the columns that matter are probably bound. The list fills only once, since the handle is normally created once.

The double-click problem comes from `CellDoubleClick` firing for header cells with a `RowIndex` of -1, so I'll call `Confirm` only when `e.RowIndex >= 0`. A test should open the dialog with the ID column hidden and assert that column 0 is still invisible while the dialog shows. It should also check that selecting rows and pressing the accept or cancel button still returns the right pick.